The ruleset import handlers (PNV and Openness) cannot be set up with the current session, progress window and, for PNV, the feedback service, so callers cannot start an import with those dependencies supplied. Import messages should also be resolved from the same resource table as the "FeedbackStyleguide" source they are logged to.

PnvRulesetImport already holds m_FeedbackService and per-ruleset state such as m_IsRulesetPublished, but it has no constructor that supplies the session, the progress window and the feedback service. OpennessRulesetImport is in the same position for its file and ruleset load options. I will give each class an internal constructor that passes session and progress to the shared base. PnvRulesetImport stores the feedback service and calls InitializeGeneralTabLogger right away, so the logger is ready before any import step logs. OpennessRulesetImport stores m_FileLoadOptions and calls MapRulesetValidator with the ruleset load options. Keeping the constructors internal limits creation to code inside the assembly.

The import messages go to the "FeedbackStyleguide" source, whose table is RulesetFeedback. So I alias that table as ExportImportResource and leave a comment explaining why. The callers that create these handlers probably need updating too. A test should check that a PnvRulesetImport built this way logs through the injected feedback service, and that the message text comes from RulesetFeedback.